The drug price import screen has no test coverage. We need a check that opening it lists only the pending price updates, meaning rows not yet applied, with each NDC shown in dashed display format and the acquisition cost intact. Without this, a regression in what pharmacists review before applying prices could go unnoticed.

The test class already opens inventory forms and checks their query strings and grid contents, using helpers like Answering to catch any dialogs and Get to pull a named control out of a form. Inventory.ImportDrugPriceUpdate has no such test, so nothing pins down which DrugPriceUpdate rows end up in its dgvInvoice grid. From the form's purpose I expect it to show only rows where IsUpdate is 0 and to format the raw 11-digit NDC as 5-4-2. I still need to confirm that against the form's load code.

I'll seed two rows directly with DB.ExecuteQuery, one pending (IsUpdate 0) and one already applied (IsUpdate 1), and set UserRID first in case the form depends on it. The test then checks four things: showing the form raises no dialogs; the pending drug 501 appears with NDC "00093-3150-05"; its AcqCost equals 9.75 after going through Convert.ToDecimal, which copes with whatever numeric type the column returns; and drug 502 is absent. Matching by drug value instead of row index keeps the test from depending on ordering or on other leftover rows in the table.